The storage tests include one that pins every default of a fresh save: the level, the skill list, fixed list counts, full energies, a health range, the tutorial pages and the null battles. Any tuning of starting values breaks it without a real fault. The suite should check what players actually experience.

Right now the test calls InitGame, reads the save back through a second Storage after Refresh, and asserts a dozen values. Among them are 14 skill levels, 8 zero battle tiers, 9 zero leaderboard rewards, energies of 10, BaseHealth between 1 and 99, LastSeenTutorialPage below TutorialPage, null AvailableBattles, and LastEnergy at DateTime.MinValue. Most of these restate starting constants. A balance change would fail the test while no player would see a bug. I'll delete the whole test rather than loosen it. A looser version would still be a list of defaults.

The behaviours that matter are covered through the game harness instead. The start tests already check that the first hint shows on a new game, and an offline online-screen test checks that OnlineEnergy stays at 10. ChangesAreReadBackByANewStorageAndDirectWritesAreKept stays, so save round-tripping is still tested. I should still check whether this file's using directives, such as Linq for Count, are needed by the remaining tests.